Dragging to rotate and pinching to scale in the solar viewer (and the general viewer) do not scale with screen aspect ratio as intended. The width-to-height factor truncates to a whole number, so on portrait screens it drops to zero and gestures stop working. On other shapes the speed jumps in steps. Gestures should feel consistent across screen shapes.

In Solar_Viewer, the drag handler rotates viewedObjectParent by a factor of (float)(Screen.width / Screen.height). It does the same for both the horizontal and vertical branches, and the pinch handler applies that factor to localScale. Screen.width and Screen.height are ints, so the division is integer division. The cast only turns the already-truncated result into a float. On any screen taller than it is wide, the quotient is 0, so dragging does nothing and pinching does nothing. On a 16:9 landscape screen it is 1, so the factor never tracks the real aspect ratio. Viewer_General has the same bug with no cast at all, so it needs the same fix.

The fix is to cast one operand before dividing, as in (float)Screen.width / Screen.height, so the division happens in floating point. I keep the existing multipliers (-5f and 0.1f here, -25 and .1f in Viewer_General) and the 2.5f upper clamp on localScale unchanged. On a 16:9 landscape device the effective speed rises by about three quarters from the old truncated value, which is expected. A test should confirm that a portrait resolution gives a nonzero rotation and scale change, and that the factor equals the true width/height ratio.